Some call sites that show the "could not open file" and "something went wrong" alerts cast the alert service to IDialogService before calling ShowMessage. The casts add noise and hide what the service really is. The calls should read directly, with the same alerts still appearing.

Right now InvokeUnsupportedTypeErrorMessageAsync and the failure branch of the PDF flow both take alertService.Value and cast it to IDialogService before calling ShowMessage. They pass the description, title, OK button text and a null callback. The same pattern shows up in sibling classes for dialogService, userFeedbackService, lazyFrequencyService and viewAlertService, and for IPreferenceStore on the storage services. So I'm cleaning this up everywhere at once rather than in this file only. The cast is probably redundant because the lazy's declared type already exposes ShowMessage. I still need to check the Lazy<T> declaration before dropping it.

There are two edge cases to rule out first. If ShowMessage were an explicit interface implementation on a concrete type, removing the cast would break the build. If there are several ShowMessage overloads, a bare null last argument could become ambiguous. That matters because in another spot I'm also dropping an (Action)null cast. A test with a mocked dialog service should pin down that ShowMessage still receives the same four arguments in the same order. Mostly, though, a clean compile is the real check.